The result-file parsing code keeps parsed values in locals named `temp` and `temp2`. These names give no hint of what they hold. That makes the guid and count handling harder to follow and review. The locals should get descriptive names, and behaviour should not change.

When split has at least two parts, this block takes Filename from the path. It tries to parse the second dot-separated segment as a Guid into `temp` and sets ResponseGuid only if ResultOk is true. When split has at least three parts, it ANDs ResultOk with an Int32.TryParse of split[2] into `temp2`. Count is assigned only when ResultOk is still true. The logic is sound, but `temp`/`temp2` hide the meaning, and the comment about Count staying 0 or being skipped reads better next to a name like `parsedCount`. I am renaming to `parsedGuid` and `parsedCount`. I am not restructuring, for example by moving the count parse inside the guid branch, because that would risk changing how ResultOk and Count interact.

The edge cases stay as they are. A bad guid leaves ResultOk false, so Count is not set. A missing count part leaves Count at 0 when the guid is good. Existing tests should pass unchanged, and they ideally cover those cases. The same naming cleanup probably applies in the related services and models.